Some of the code that sets up the region setting and the keyboard zone layer panels stores a value in a single-use local and then immediately assigns or returns it. This adds noise without adding meaning. I want these spots simplified so the code reads directly. Behaviour must stay exactly the same, including the region fallback and the header text.

In the settings setup, when pelravelGEMonoSettings.Region is 0 the code calls BLManager.ComsManager.GetPELRAVELRegionID(). It puts the result in a byte local r, copies that into Region, and then calls SetRegionCombo with Region. The layer loop does the same kind of thing. It builds sTIP, which is "KEYBOARD ZONE SETTINGS (Layer " plus i + 1 and ")", and assigns it to a.gbColorZones.Header. Neither local is read anywhere else, so both can be dropped in favour of a direct assignment.

The same tidy-up applies across the other modules, which have similar single-use locals, so I'm making the change consistently in all of them. Behaviour shouldn't move. The call still happens only when Region is 0. The header still counts from 1, as the comment says. A quick check that a zero region is replaced with the device value, and that the first layer's header reads "Layer 1", pins this down.